The Run page's "Open chat" button builds the chat address inline inside its click handler. Nothing else can reuse or check that address, and the Run page tests need to confirm the chat and API addresses. The address should come from one reusable place, with the button behaving as before.

Today the bChat click handler concatenates "http://", the host from tHost, a colon and nPort.Value. If the host is "0.0.0.0" it substitutes "127.0.0.1", because a browser cannot reach the wildcard bind address. It then passes the result to Process.Start and swallows any failure. The rule lives only in that lambda, so a test can reach it only by clicking the button and launching a browser. Any other place that needs the same address would have to copy the rule and could drift from it.

I am moving the construction into a ChatUrl() method on the form, and the button will call it. The method must keep the 0.0.0.0 to 127.0.0.1 mapping and otherwise use the typed host and port unchanged. The try/catch around Process.Start stays in the handler. The API address probably derives from the same host and port, so it should reuse this logic rather than duplicate it. That still needs a look. Tests should check the URL directly for a wildcard host and a specific host, and check that the port matches nPort.